A request like "A gripper lifting 20 kg boxes" is not treated as a design brief. Functional wording with a load figure is recognised only when the number after the verb is a single digit. Any whole number of digits should count, so ordinary briefs classify correctly.

The `Functional` regex in `DesignIntakeClassifier` accepts a verb form such as "lifting" or "holding" followed by a space and `\d`. The whole alternation then ends in `\b`. With "lifting 20", the `\d` takes the "2", and the next character is "0". Both are word characters, so there is no boundary and the match fails. A single digit such as "lifting 5 kg" works only because a space follows it. The bug is the single-digit quantifier combined with the closing boundary, not the verb list.

My fix is to make it `\d+` so the whole run of digits is consumed before `\b` is checked. Dropping the trailing `\b` instead would loosen every other alternative, such as "spec" and "payload", so I'd rather not do that. A decimal like "20.5" still matches, because the boundary falls before the dot. A test should pin down that `DesignReasoningFacade.Propose("A gripper lifting 20 kg boxes")` reports `IsDesignBrief`. That facade probably goes through this classifier. The existing case "extrude the sketch 10 mm" should stay a build and not a brief.